The cubic easing functions copy the change parameter into a throwaway local before using it. This makes the formulas harder to read and compare with the other easing curves. The code should use the parameters directly, with results unchanged and the same form as the rest of the tweener code.

Right now EaseIn and EaseOut each copy c into a local f. The second branch of the in-out function sets f to c / 2 and then multiplies by f. No copy does anything. It is never reassigned, and its only job is to rename the parameter. The easing classes elsewhere in the project are getting the same cleanup, dropping copies such as localC, cng and time. I want this cubic file to match, so all the curves read the same way.

I'll put c, or c / 2, straight into each formula. Float arithmetic needs some care here. The old f * (t*t*t + 2) becomes c / 2 * (t*t*t + 2). That is (c / 2) times the bracket, which is exactly the order f gave, so results should be bit-identical. The t /= d and t -= 2 updates already work on the parameter and stay as they are. A test should fix the endpoints: b at t = 0, b + c at t = d for EaseIn and EaseOut, and b + c/2 at t = d/2 for the in-out curve.